In both recalculation methods, the BLD one and the load one, the local variable that holds the dispatch key is named `text`. That name hides its purpose. It starts as the field name. It may then be replaced by the result of `QDD` or by the handler's `OF` result. After that it drives the empty check, the case-map lookup and the final `EQ` call. Anyone reading these long methods has to trace back to see what `text` means. Rename it so it reads as the key, with no change in behaviour.

Each of the two methods copies `name` into a local called `text`. If `text` equals `NON.W(29)`, it is replaced by `QDD(column, row)` and `QG()` runs. Otherwise the method asks `R.YN(text, row)` for a handler, and when one comes back it replaces `text` with `handler.OF(name, column)`. An empty `text` returns early, and the finally block resets state. Otherwise `text` is looked up in `buildCaseMap` or `loadCaseMap` and, in the paths the comments describe, passed to `EQ(text, column, row)`. The variable is clearly the dispatch key, but `text` only says it is a string, and in methods this long that costs the reader.

I will rename it to `key` in both methods. Every reference sits inside these two method bodies: the declaration, the `NON.W(29)` comparison, both reassignments, the `R.YN` call, the length check, the `TryGetValue` call and the `EQ` call. I leave `name` as it is. It still feeds `RU` and is still the argument to `handler.OF`, and changing that would change behaviour. I am not pulling the shared prologue into a helper either. The two methods are nearly the same up to the lookup, but they use different case maps and different `EQ`/`SKD` conditions. A helper would also need to carry the early return and the field assignments inside the try/finally, and that is a bigger change than the readability problem calls for.

I must check that no other local, parameter or field named `key` already exists in either method, including inside the large switch bodies. A clash there would cause a compile error or, worse, quietly bind to a different variable. The rename is purely lexical, so nothing outside these methods needs to change, and the comments already talk about "the key", so they stay accurate.

No new test is needed to pin behaviour. Any existing tests of the build and load paths should pass unchanged. The cases worth covering are the `NON.W(29)` branch, a name with a registered handler, a name with no handler, an empty key, and a key that misses the case map and falls through to `EQ`.